The generated SWIG wrappers for the geometric objects are cluttered with redundant casts, such as `(object)null` passed to `HandleRef`, `(object)this` passed to `GC.SuppressFinalize`, and `IntPtr` values cast to `IntPtr`. These add noise and compiler/analyzer warnings. Clean them up without changing behavior.

In `CATForeignCurveData`, `getCPtr` returns a null `HandleRef` built with `(object)null`. `Dispose` resets `swigCPtr` the same way and calls `GC.SuppressFinalize((object)this)`. Both casts are redundant. The first parameter of `HandleRef`'s constructor is already `object`, so a bare `null` binds to the same overload. `SuppressFinalize` also takes `object`, and `this` converts implicitly. Dropping the casts changes nothing in the emitted calls. Ownership handling stays exactly as it is: clearing `swigCMemOwn`, calling `delete_CATForeignCurveData`, zeroing the handle, then `base.Dispose()`.

The same pattern is in the sibling wrappers, so I fix them together. `CATForeignGeometryData` has the identical casts. `CATPointOnCurve`, `CATPointOnSurface`, `CATPlane` and `CATPointOnEdgeCurve` cast an `IntPtr` local to `IntPtr` before building non-owning wrappers. No new test is needed. Existing tests should still pass, and the build should show fewer redundant-cast warnings.